Host programs that use the activation library have no single start-up call that takes everything they know at launch: the program name for the buy-link lookup, the trial and full product IDs, the product name, the registration icon, the activation server addresses, the key-file folder and name, the splash form, whether it is a RegNow app, and whether logging should be on. Each program has to set these one by one today.

The connectivity check also always hits one fixed address, so programs cannot point it at their own servers.

Programs also need to ask whether they are running as a trial and to show the trial notice.

Today Activation can only be built from a product name and the two product IDs. Everything else has to be assigned afterwards through separate members: AppName, the icon, SplashScreen, KeyFileLocation, IS_REG_NOW_APP, LogAvailable and ServerList. ServerList wraps [Global].serverList and expects ready-made ConnectionInfo entries. ActivationClient's connectivity test creates its request from a literal address, so no program can change it. I want one constructor that chains to the existing one and then sets those members. I also want a property that reads and writes [Global].checkURL, and ActivationClient will read that same field.

Callers should pass servers as a plain ";"-separated string, so I parse each trimmed piece with Uri. When Uri.IsDefaultPort is true, I add two ConnectionInfo entries for the host, on ports 80 and 63016. Otherwise I use the explicit port. IsDefaultPort is also true for an explicit default port and for https, which then maps to 80/63016 rather than 443. The summary promises that only for a URL without a port, so I still need to document it there. An empty piece, such as one left by a trailing ";", or a malformed URL makes the Uri constructor throw; that needs thought or at least documenting. KeyFileLocation is folder plus name joined directly, so callers must include the trailing separator. When useLog is True, LogAvailable keeps whatever it already holds.

I still need to confirm that [Global] declares checkURL and gives it a sensible default. Otherwise WebRequest.Create gets Nothing whenever the property is never set. isTrial reports the licence state from KeyFile, including the case where no key file is loaded. showContinueTrial just opens TrialNoticeForm modally. Tests should cover server-string parsing (host with and without a port, several entries, whitespace), the joined key path, the useLog flag, and the check-URL property round-tripping through [Global].